The gun-firing code and its neighbours are hard to read. Spawned projectiles are held in throwaway names like `temp`, and their type is set with bare integers (1 for the shotgun pellet, 2 for the chaingun round) that nobody can map to a gun without digging. Similar vague names (`p`, `r`, `sub`, `screenX`) and a misspelled `ScoreDrawTeen` appear elsewhere. I want names that say what each value is, with no change to gameplay behaviour.

In the shotgun fire routine, each pass of the pellet loop allocates a Projectile from `player.ProjectilePool[Id]` into a local called `temp`. It sets `Id = 1` and `Damage = 100`, gives each axis of the muzzle direction its own random offset in [-0.5, 0.5), sets the texture, initializes the projectile, and adds it to `player.ProjectileList`. The literal 1 is meant to mark this as a shotgun projectile, but nothing in the code says so. The chaingun does the same thing with 2.

I'll rename the local to `pellet` and assign `(int)gunId.shotgun` in place of 1. This uses the existing enum rather than adding a new constant, so the projectile's tag and the gun identifier stay the same thing. This only preserves behaviour if `gunId.shotgun` really has the value 1, and `gunId.chaingun` the value 2. I still need to check the enum, and any code that switches on projectile Id, before relying on that.

Elsewhere I'll do the same kind of tidy-up: rename the chaingun's `temp` to `projectile`, `elapsedSpeed` to `elapsed`, and `screenX`/`screenY` to `x`/`y`, since they hold world positions. In the boss health bar, `p`/`r`/`sub` become `lifeAmount`/`width`/`lostWidth`. `ScoreDrawTeen` becomes `ScoreDrawTween`, so every reference to that property has to be updated together.

I'm not adding tests for this. The useful check is that each gun still produces projectiles whose Id matches its previous value, and that the behaviour keyed on that Id still happens.